Three related bugs need fixing. First, opening "promote" from a planet's assigned-manager strip shows whichever manager was last viewed instead of that planet's manager. Second, discarding a manager leaves its planet icon showing and its buffs still applied. Third, the alloy resource tab stays greyed out when only the asteroid miner project is unlocked. Each leaves the UI inconsistent with the game state.

In the promote flow, `ManagerPromotePanelOpen` fills the rules text, the top tile and the name label from `IntSelect.managerSelectInt`. The discard list filters by `managerPromoteSelectInt`. `AssignedManagerPromotePanelOpen` writes the planet's manager (`planets.managerAssignedInt[IntSelect.planetSelectInt]`) only into `managerPromoteSelectInt`, so the header still shows the previously selected manager. I'll have the assigned-strip entry point set `managerSelectInt` instead, so the header is right. `managerPromoteSelectInt` also needs to end up holding that planet's manager, which probably happens inside `ManagerPromotePanelOpen`; I'll confirm that, and then drop the comment describing the mismatch. `DiscardManager` in Managers also needs to hide the planet's space icon and recalculate global buffs and planet stats, as `ManagerUnassign` does.

For the alloy tab, the current branch turns the button off unless some earlier condition holds. I'll add a check after that branch: if `projects.projectUnlockedBool[3]` is set, it re-enables `resourcePanelAlloyButton` and sets its text to white. I won't touch `bottomBarButton[1]`. Tests should cover four things. Promoting from planet 1's strip, with manager 0 picked, shows planet 1's manager and sets `managerPromoteSelectInt` to that manager. Discarding a manager frees the right planet, hides its icon and restores the base mining speed. A restart with only project 3 unlocked keeps the alloy tab interactable.